The control software no longer builds against the current instrument-management and data-management libraries. The instrument state lookup uses connection-state names and a state property that no longer exist. Wizard results and templates are saved under stream identifiers that no longer exist either. The save side also has to use the same identifiers that replay reads back, or replay will not find the streams. Callers of the custom message box also need to be able to pick which button is the default, the first or the third. Without this they cannot state the intended default.

Today the state query in ControlSoftware reads instrumentManager.InstrumentState.InstrumentState. It switches on ConnectionState members named Initializing, InitializationFailed, Offline, Online and Undefined, and maps each to an ApplicationManagement.State value. SaveWizardResults and SaveWizardTemplate write XML under AppDataStreams.ResultsPropertyBags and AppDataStreams.TemplatePropertyBags. Those identifiers and members are gone from the libraries. The state is now exposed as InstrumentConnectionState, and the enum uses INIT, INIT_FAILED, Offline, READY and UNDEF. The readers of the wizard streams now refer to WizardTemplate and WizardResults.

I plan to follow the library names directly rather than add aliases or a translation layer here. The mapping itself stays the same. INIT still maps to Initialization, INIT_FAILED to InitializationFailed, Offline to None, READY to Ready and UNDEF to Undefined, and the existing Case Else stays as the fallback. Only the names change. The stream rename matters more than a compile fix. WizardService rebuilds a replay service by checking ContainsKey for WizardTemplate and WizardResults. If neither stream is present, the wizard type stays empty, and the definition, wizard instance and RunSettings all stay Nothing. So the save paths here must use exactly those two identifiers, or a saved result file will replay as if it had no wizard. One thing still needs a look. Result files written earlier under the old stream names may not load under the new keys. I am not adding a migration here.

For the message box, I am adding a public enum that gives the zero-based index of the default button. It has Button1 as 0 and Button3 as 2, the two defaults callers actually need. Using an enum instead of a bare integer keeps call sites readable. The zero-based values can probably be passed straight through to the service. I still need to check how the CustomMessageBox overloads consume it and which callers need updating.

The same library move touches other files. WizardService now passes the template file name as a string array to WizardManagementException. PowerDlg drops the VB6 compatibility import and compares against AxBCOMLNKLib.lnkConnection.lnkOff. WizMain updates its imports and adds Implements IWizard clauses. A test should check that each ConnectionState value maps to the expected State. It should also round-trip a result file, saving it through SaveWizardResults and SaveWizardTemplate and then rebuilding it through WizardService. That shows both streams are found and the property bags come back intact.